A few local variable names in our static data helper class are misleading or unreadable. In GetTotalCoins the per-difficulty quest collections are spelled "casltemania" instead of "castlemania". In GetAllDifficultyQuests the variable that holds the total number of quests is called "levels". In GetQuestAssetById the found quest is just "s". These names make the code harder to read and search, and they invite mistakes. Please give them accurate names. The code should behave exactly as it does now.

GetTotalCoins takes the completed quests for the easy, normal and hard arc data and sums their coins. It then adds a fixed 3 for the tutorial. The three intermediate variables are all spelled "casltemania", while the result variable right below them is correctly "castlemaniaCoins". That mismatch hurts anyone grepping for the game name. GetAllDifficultyQuests sums quests.Length across every level of every arc and sizes the result array from that number, but stores it in a variable named "levels", which suggests a level count. GetQuestAssetById keeps the result of quests.Find in "s", which tells the reader nothing.

The fix is only renaming locals: castlemaniaEasyQuests, castlemaniaNormalQuests, castlemaniaHardQuests, questCount and quest. I'm not touching the public method names, signatures or the constant 3, so callers are unaffected. I'm also leaving the comments, the Debug.LogError text and the counter logic alone. A wider cleanup, such as folding the three difficulty queries into one, is tempting in GetTotalCoins. It would blur what is meant to be a pure readability change, so I'm keeping it out.

Every use of each renamed local has to change together so the code still compiles. In GetTotalCoins that means the three Sum calls that build castlemaniaCoins. In GetAllDifficultyQuests it means the array allocation. In GetQuestAssetById it means the null check and the return. These are locals, so nothing outside the methods can depend on them. Existing tests, if any, should pass unchanged. Worth pinning down is that GetTotalCoins still returns the sum of completed quest coins plus 3, and that GetAllDifficultyQuests returns an array whose length equals the total quest count.